On the car shipping card screen, saving or building a detail row fails when no currency has been picked in the currency combo. The code reads names from the combo's selected item and crashes when nothing is selected. Also, when an exception is caught further down, the busy indicator is cleared but the method keeps running as if nothing failed. Saving with no currency should store blank currency names, and a caught failure should stop the method.

The code fills oCShCarsd from the form. Cur_Id already goes through ToolsShare.Nvl on sp1cmbCurName.SelectedValue with a 0 fallback. Cur_Name_A and Cur_Name_E, though, cast sp1cmbCurName.SelectedItem to ListOfCombo and read NameA or NameE directly. The Nvl wrapper only covers a null name. It does nothing for a null SelectedItem, so an empty combo throws a NullReferenceException before Nvl runs. I'll guard each assignment: if SelectedItem is null, use an empty string; otherwise keep the current cast and Nvl call. This matches the "" default Nvl already uses, and Cur_Id still falls back to 0 in that case. I could add a helper or use a safe cast with "as", but the plain null check stays closest to the surrounding style and changes nothing when an item is selected.

Separately, near line 159 there is a catch (Exception) that only sets MybusyIndicator.IsBusy to false and then falls through. The code after it probably assumes the try succeeded, so I'll add a return after clearing the busy flag. What exactly follows the catch still needs a look, but stopping there is the intent. A test should save with no currency selected and check that both name fields come out empty with no exception. It should also force the try block to throw and check that the indicator clears and nothing after the catch runs.